Team ordering in the player list is wrong: after the first team-1 player, all remaining team-2 players are placed before the rest of team 1, not alternating. Separately, a player who already has a binding ends up added again as a new player instead of keeping it. Both should be fixed.

In the ordering loop, firstTeam starts true and a team-1 player is placed first. From the comment, firstTeam is then cleared. Nothing in the team-2 branch ever sets it back to true. So while both lists have players, every later iteration takes from team2, and team 1 only resumes once team 2 is empty. The fix is to set firstTeam = true after placing a team-2 player, so turns truly alternate. The existing team2.Count <= 0 check already lets team 1 fill in when team 2 runs out. I'll update the comment to match. A test should use uneven team sizes and expect T1, T2, T1, T2, followed by the leftovers of the larger team.

In the later loop, the code sets playerRef to null right before break. The comment there says that clearing it makes the following code add a new player. The intent is clearly to leave the existing binding as it is. Dropping that assignment keeps playerRef pointing at the matched player. A test should confirm that re-binding a known player does not grow the player list.